The admin leave application list page (T02) doesn't work yet. An administrator needs to see every employee's multiple-leave application rows, with the newest first. The admin should be able to filter the list by employee name, code, swipe card or a date period, and to open an application from the list. Today admins can't review or find leave requests filed by staff.

The Tleave2 test already walks an employee through applying for a multi-day leave and then editing it. It checks that the application has two non-deleted rows, that the latest from-date is today plus six, and that the reason is updated. Nothing yet covers the admin side. The list page TA_UI_Transactions_LeaveApplicationAdmin.aspx needs a data method behind its object data sources. That method is SelectLeaveApplicationAdminList on LeaveApplicationEventData_Angler, and it calls TA_SP_SelectLeaveApplicationAdminList. It scopes rows by the caller's EmpAutoId and group, so SuperAdmin sees all and others see their own. Null filters are passed to the procedure as empty strings. Dates are passed as MM/dd/yyyy, and a row matches when the leave touches the given period. Each row also carries its application id.

The test should sign in as admin and load the list with no filter. It should check that another employee's name "Theo Tleave" appears and that a rendered date equal to Day(6) shows up in a span, which proves rows are listed and not only masters. Next it should post back btn_Search with txtEmployeeId set to the employee's code, "T2E01". That result should contain a link with LeaveApplication_Id equal to the application's id. It should also no longer contain Theo's name, which proves the filter actually narrows the list. The stored procedure and the page wiring still need checking against these expectations.